The tandem cart items in the webshop no longer fit the reworked order item types and booking helpers, so tandem tickets and vouchers cannot be added to the cart. This includes vouchers bought through a multiple-jumps product. The voucher order item's constructor no longer takes the old parameter names. Reading query arguments such as "deposit" and "product" now goes through the booking page. The package selection helper and the due-date helper have changed signatures. The cart item should build against the new shapes and produce the same order items as before: same title, product, deposit, tandem info, chosen product and restrictions.

The tandem cart item gets its inputs in two ways. It reads the "deposit" and "product" query arguments through an inherited GetArg. It asks PackageSelection.GetNewInfo() for the package part of the TandemInfo. It then builds TandemVoucherOrderItem with named arguments (outerID, outerDisplayName, outerProductID, and so on up to outerRestrictionInfo). The payment due date comes from OrderItemForm.GetDueDate and is kept in a nullable DateOnly. All of this was written against the older API. The same shape appears twice: once in the normal voucher path and once in the multiple-jumps path.

Several things have moved. Query argument lookup now lives on BaseBooking, so both the deposit flag in the constructor and the preferred product type in GetProductID need to call BaseBooking.GetArg. GetNewInfo now takes an argument. At this point I have nothing meaningful to pass, so I pass null. I still need to check what null means in the new GetNewInfo, because the package info should come out the same as before. GetDueDate now returns a plain DateOnly, so the local becomes non-nullable and feeds PaymentDueDate directly. With DateOnly.MinValue as the fallback, no separate "no date" state is lost.

The constructor change matters most. The "outer…" parameter names are gone. Sibling code is moving the same way: TandemTicketOrderItem in the order item form is switching from named to positional arguments, and other order items now have capitalised, record-style parameter names such as Code and Comment. I could rename each named argument to whatever the new parameter names are. Positional arguments are less tied to the next rename and match how the ticket form calls the sibling type, so I use them. They match by position, though, so the order has to follow the constructor exactly: ID, display name, product ID, value info, voucher info, contact info, deposit, tandem info, chosen product ID, restriction info.

That order is where the risk sits. Some neighbours could be mixed up without a compiler error if their types allowed it. In the voucher path the chosen product ID is a bare default, and in the multiple-jumps path it is multipleJumpsProductID. Because a bare default fits many types, a misplaced one would still compile. I will check each slot against the constructor instead of trusting the build. The deposit has to stay depositAmount in the normal path, which is zero unless UseDepositIfAvailable is set and a product is present. In the multiple-jumps path it has to stay decimal.Zero. The title fallback also stays: the product title from the catalog, or the item's own Title when the catalog has none.

Beyond this file, other cart items and forms need the same treatment for their order item constructors. The webshop Tandem item needs its title cast to string. The course cart item and the AFF course cart item need their renamed named arguments. The ticket order item form needs positional arguments. Anything else that still calls the old inherited GetArg or the parameterless GetNewInfo will need updating too, and I should search for those.

A test should build a voucher order item in both paths and check each field. It should confirm that the chosen product ID is the default for a single tandem and the multiple-jumps product for the multiple-jumps voucher. It should check the deposit when the "deposit" argument is present and when it is absent, and the restriction info source in each path. It should also check that a "product" argument still steers FirstValidTandemProductID toward the preferred product type.